The grid control used by every input and result table on the main form is still named after GARDENIA, both its type and the form's grid fields, while the project is moving to the AEC naming. The old and new names are now mixed, and once the old grid type is gone the data-gathering routine in the main form will no longer build. The grids for corrosion, soil layers, section-force positions, pile head, case combinations, water level and other external loads should use the AEC naming, and reading their values should behave exactly as before.

This routine collects every grid on the main form back into the stored data. Each Get_Grid_* reader gets a grid, sometimes an index or the two Old radio numbers, and CKSw. When any reader returns 1, ChangeSw is set to 1. The corrosion grids and the section-force position grids are read with indices 0 to 2, matching grids 1 to 3. The soil grid is written to whichever set OldRadio土質杭列数No and OldRadio土質状態No name. The other-load distribution grids go into a local array Dam(2), and each one is reset to its first cell before its values are read. Every one of these references still uses the GardeNia_GRID… field names, and the Dam array is typed GARDENIA_GRID.

The cause is a rename of the control class. A new AEC_GRID class, derived from DataGridView, now exists. Its members have moved from GARDENIA_* to AEC_*, for example AEC_LineNoFlag, AEC_LineMenuFlag and AEC_Set_Image. Elsewhere, the grid fields, Handles clauses and method signatures already point at AeC_GRID… and AEC_GRID. If this file keeps the old names, it refers to fields and a type that are no longer meant to exist. That is a build failure, not a behaviour problem.

I could keep the old spellings alive through an Imports alias, or keep a GARDENIA_GRID subclass for this file. That would leave the form half-renamed and hide the next place that drifts. So I will update every reference here directly: the eleven reader calls over eleven grids, and the Dam array's type and its three items. The calls keep their arguments and order. Only the grid identifiers change, so the indices, the Old radio numbers and CKSw are passed exactly as before.

The soil call depends on the Old radio numbers still naming the set the grid shows, and nothing here changes when those are updated. The (0, 0) current-cell reset on each distribution grid is untouched. Dam keeps its three items, in the same order, with the same pairing to Txt他外力分布名称1 to 3. Some other code keeps a local variable called GardeNia_GRIDs that now holds AEC_GRID items. That is only a local name and can stay, though it may be worth tidying later.

The field declarations need a look. One designer-side declaration has its type moved to WindowsApplication1.AEC_GRID but probably still carries the name GardeNia_GRID水位, while the Handles clause and this routine use AeC_GRID水位. I need to confirm that a field named AeC_GRID水位 really is declared, and that the same holds for every grid named here. The designer's property settings on these grids also probably still use GARDENIA_* member names, and those must match the AEC_* fields on the new class. A search for GardeNia_ and GARDENIA_ across the project should leave only comments and harmless locals.

The first test is that the project builds with no remaining reference to GARDENIA_GRID as a type. Behaviour should then be checked. Editing one corrosion grid, one section-force grid, the soil grid for a chosen pile-row and state, the case grid, the water-level grid and a distribution grid should each set ChangeSw to 1. The stored data should match what those grids held before the rename. With nothing edited, ChangeSw should stay unset, and the first case with Sw = 1 should still be selected after the case grid is read.